Two dialogs each look up the program's main window separately, using the same open-forms query: once to show the dialog on the main window's thread, once to rerun its mass-store panel detection. This lookup should live in one shared place so both callers find the main window the same way.

Right now the mass-store wrapper's OK_Button_Click fetches the main window with Application.OpenForms.OfType<IOPUpdater>().First() and calls Mass_Store_IOP_Detect on it, checking whether driveletter comes back empty. The base dialog's ShowDialog repeats the identical query to marshal onto the main window's thread. Two copies of the lookup can drift, and each file needs System.Linq only for that one line. I'll move the query into a protected static MainWindow property on the base dialog and have both places use it. The subclass then drops its System.Linq using. I'm choosing a property over caching the form in a field because the open-forms query stays live and needs no setup order.

Behaviour should stay the same. If no IOPUpdater is open, First() still throws, as it does now. A test should confirm that pressing OK with no panel drive found still leaves the dialog open with the red message. It should also confirm that ShowDialog from a background thread still invokes onto the main window.